The rights enum for a table has only None, Read and Write. Code being brought in from part 023 refers to these rights by many other names, such as German words and synonyms, and it also needs a "not yet asked" state. Without those names that code does not compile. The rights should keep their existing values and order.

Today SQLRight holds three members: None = 0, Read = 1 and Write = 2. The ordering matters because callers compare rights against each other. For example, the new personal-data code checks GetPermission() == SQLRight.None. The part 023 code spells the same three rights in many ways: Invisible, NoAccess and Deny for nothing; Lesen and View for reading; Schreiben, Update and Full for writing. I could rewrite every call site, but that code arrives in bulk, and GroupRight gets the same treatment with aliases alongside it. So I add aliases as enum members that equal the existing ones, and leave the values unchanged.

The one new value is UNINITIALIZED = -1. It sits below None, which keeps the ordering usable as "less than no right". I should check that no caller treats "< Read" as "denied" and would then wrongly deny a right that simply has not been asked yet.

Aliases have a side effect: ToString and Enum.GetName on a value may now return an alias instead of the canonical name. Any code that displays or stores rights by name therefore needs a look.

A test should pin down that each alias equals its base value, and that UNINITIALIZED is less than None.